Several small faults in the custom column grid dialog make it awkward to use. Pressing Esc does not cancel the dialog. If an error occurs in the step that aborts its transaction, the dialog can stay hidden. Errors while changing label settings vanish with no message, so users cannot see why their changes had no effect. Choosing the first Y-label option can keep a sort style left over from an earlier choice. The dialog should cancel on Esc, reappear after an error, report label errors on the command line, and apply consistent Y-label settings.

The key handler compares `e.KeyCode` against `Keys.Cancel`. That is the Cancel virtual key, not Esc, so pressing Esc never reaches `btnCancel.PerformClick()`. I'm switching the comparison to `Keys.Escape` and keeping the existing check that the button is enabled. In the handler around line 206, the catch writes the message and aborts the transaction but does nothing about the form. The form is probably hidden while the user interacts with the drawing, so after a failure the dialog stays invisible. I'm setting `this.Visible = true` after `tr.Abort()` so the user gets the dialog back.

The label-change handler ends in a bare `catch` that swallows everything, while `finally` refreshes the preview. I don't want an exception to escape, because this handler runs for every label control event. So I'm keeping the catch but writing `ex.Message` to the active document's editor, matching how the other handler reports errors. I'm also updating the comment above the handler to match. Swallowing silently hides real faults. Rethrowing would let the exception escape into the UI event path, though the finally block would still refresh the preview.

When `cbYLabels.SelectedIndex` is 0, the code sets `YLabelSortKind` to Positive and starts the labels at "1", but it leaves `YLabelSortStyle` untouched. That stale value probably came from an earlier selection. I'm setting it explicitly to `LabelSortingStyle.Std`. The other branches still need a look to confirm each sets its own style.

The other tab's enable/disable changes for Set From and Reset are covered by their own test. A test for this file should check that Esc triggers cancel and that picking the first Y option gives the Std sort style.